The chart's right-click handlers refer to the object-category enum by member names that don't match what the shared enum in RalroMex defines. The handlers include the left-click selection, object details, centre, slew, add-to-observation-list and tracking window. Other forms already spell the same categories differently, so this file does not line up with the rest of the project. It should use the shared category names and resolve the enum the same way. Behaviour should not change: empty-sky detection, NGC/IC titles and images, and slew names should all stay as they are.

Today this form compares `currentDSOobject.chartCatalogueType` and `scopeTargetObject.LastObjectSelected.objType` against `CatalogueType.None` to tell empty sky from a real object. It does this in the left-click selection, details, centre, slew, add-to-list and tracking handlers. It also switches on members such as `NGC`, `NGCBest`, `HYG`, `targetList`, `target` and `quasar`. The enum lives inside `ChartObjectsDataSets` in RalroMex. The names this file uses are not the ones the related forms are moving to. Those forms show the same idea spelled as `ChartPoint`, `EMPTY`, `none`, `NGCandIC` and `CALDWELL_CAUTION`. The shared vocabulary is `noObject`, `NGC2021`, `NGCFinest`, `G2Vstar`, `observationListObject`, `userDefinedDSO` and `Quasar`, and this file has to follow it.

This file writes `CatalogueType` unqualified, as does the slew form, while its other peers write `ChartObjectsDataSets.CatalogueType` or the fully qualified form. The plain `using RalroMex;` is probably not enough for the nested type to resolve. Adding a static import of `RalroMex.ChartObjectsDataSets` keeps every case label short. The alternative is to prefix dozens of labels with the container name. That would match one sibling file but bloat this one and help nothing, so I'll take the import.

The mapping needs care, because the sibling files disagree on the old spellings. In the details handler, the `NGC` case checks `NGCorIC == "N"` to choose between an NGC title and the IC fallback. That tells me this catalogue contains IC objects, so it is probably the combined NGC/IC set, which maps to `NGC2021`. The slew form maps its `NGCandIC` there as well. `NGCBest` has no IC branch and maps to `NGCFinest`. If I swapped these two, it would still compile, but IC objects would silently get NGC titles and images, so this is the mapping to double-check. `HYG` carries the title "G2V star HIP", so it becomes `G2Vstar`. `targetList` with "Observation List Object" becomes `observationListObject`. `target` becomes `userDefinedDSO`, and `None` becomes `noObject`. Cases such as `meteorShower` keep their existing labels, and I'll confirm that those members still exist under the same names.

The edge cases are about keeping behaviour identical. The left-click test keeps the non-short-circuit `&`, so both sides are still evaluated. Right-clicking empty sky must still set `LastObjectSelected.objType` to the empty value and reset the label to "Last Object Selected: None". Both failure paths of the slew must still clear `LastObjectSlewedTo` to that same value: the else branch and the catch block. The meteor-shower, user-defined, observation-list and empty cases must still leave the slew name empty, while the slew is still attempted. I'll update the comment that lists those cases so it uses the new names. The switch must not end up with two labels that resolve to the same member, which would be a compile error.

Other places also need a look. Any other file that reads `objType` or `chartCatalogueType`, including those with their own spellings, has to move to the same member names. The enum definition itself must expose exactly these members. Anything that persists these values, such as the observation-list XML, needs checking in case it stores the enum by name rather than by number.

A test should pin down four things. Empty-sky clicks leave the selection cleared. An NGC2021 object with `NGCorIC` other than "N" still uses the IC title path without a folder image, and an NGCFinest object gets an "NGC" title and image. Each selected catalogue type produces the same slew name string as before ("NGC ", "Quasar ", "Star ", "Messier "). A failed slew resets `LastObjectSlewedTo` to the empty category.